The appointment exports, both the delimited text file and the spreadsheet, print the scheduled time, the driver's arrival time and the work-order opening time on a 12-hour clock with no AM/PM marker. A 14:30 appointment shows as 02:30, and anything just after midnight shows as 12:xx, so morning and afternoon cannot be told apart. These three columns should use the 24-hour clock, as the creation timestamp already does. Export paths that use the service's file helper can also fail with a null reference because that helper is never set up. Both exports should run and show unambiguous times.

The text export and the spreadsheet export build each row from the same appointment fields. Three of them are written with the custom format "hh\\:mm": Horario, HoraChegadaMotorista and HoraAberturaOS. In .NET, "hh" is the 12-hour hour, so 14:30 becomes "02:30" and 00:05 becomes "12:05". The format has no "tt", so nothing marks the half of the day. In the same rows, DataCriacaoAgendamento already uses "dd/MM/yyyy - HH:mm", so the two time styles in one row disagree. The cause is simply the wrong hour specifier, repeated in both exports.

The fix is to change "hh" to "HH" in all six places: three in the text writer and three in the spreadsheet builder. Horario in the spreadsheet makes the same mistake and is part of the six. I keep the escaped colon, so the separator stays a literal ':' whatever the culture's time separator is. I considered adding "tt" to keep the 12-hour form. I am not doing that because the AM/PM designator depends on the culture and may be empty. The 24-hour form also matches the creation column and is what users of these reports expect.

The empty-value rules stay exactly as they are. In the text file, Horario and HoraChegadaMotorista become an empty string when the value equals DateTime.MinValue. HoraAberturaOS becomes a single space, and the comment there records that difference on purpose. In the spreadsheet, the three time cells fall back to a single space. The spreadsheet's Horario cell is controlled by DtaAgendamento, not by Horario itself, and the comment there explains that. I leave that condition alone. Only the format string of the non-empty branch changes in each place.

Separately, arquivoService is declared as an auto-property with no initializer, so it starts as null. I still need to check whether any constructor or caller assigns it. If nothing does, the first method that uses it will throw a NullReferenceException. Initializing it inline with new ScaArquivoService() fixes this without changing any constructor signature. If a constructor does assign it later, that assignment still wins, so the initializer is at worst redundant. I should confirm that ScaArquivoService has a usable parameterless constructor and that creating it has no surprising side effects.

Nothing outside these lines seems to need a matching change. The date-only columns use "d" and are unaffected. Any consumer that parses these exported times back as 12-hour values would need a look, but that is probably unlikely given how the data is used.

A test should export rows with times of 14:30, 00:05 and 09:00. It should assert "14:30", "00:05" and "09:00" in both the text output and the spreadsheet cells. It should also cover DateTime.MinValue: an empty field for Horario and HoraChegadaMotorista in the text file, a single space for HoraAberturaOS, and a single space in the spreadsheet. It needs one spreadsheet case where DtaAgendamento is MinValue but Horario is set, checking that the cell is still a space. Finally, a test should build the service with its default setup and call a path that uses arquivoService, checking that it no longer fails with a null reference.